When a dialog, frame or group places its content scaled into a rectangle, this works in the painted picture. During the input pass, though, and in the dialogs' update areas, no paint buffer exists, so nothing is placed. Pointer coordinates then do not land on the content as drawn, and clicks inside placed content (for example a combo box's list) hit the wrong place or nothing. Input should map exactly as drawing does.

Today PushDialog and PopDialog only hand their point, rectangle, flags and value to WriteCommand with the given target. With a paint buffer, the host applies the placement to the commands that follow. The input pass and the dialogs' update areas also call PushDialog so that event coordinates map the same way, but they pass no target. With a null target, WriteCommand writes nothing, so the element's own transform is never placed in the rectangle. Hit-testing then runs in the outer coordinates. I think that is probably why a click on a combo box's opened list, or on a scroll bar's parts, does not reach the right item.

The fix is to let the view take the placement itself when the target is null. In that case PushDialog calls Matrix.UnfitInRect and PopDialog calls Matrix.FitInRect with the same point, rectangle and flags, so that the pop undoes the push. I still call WriteCommand afterwards, so the buffered path stays as it is. I pass flag2 for proportions and the negation of flag1 for scaling. The negation is probably needed because Matrix's parameter has the opposite sense, and I should check it. PopScaledDialog is left alone for now. Push and pop must stay balanced on every input path, or the matrix will drift. I will document this on PushDialog. A test should place an integer combo box through the factory on a page, open it with a click, then click a row inside the list and check that the variable takes that item.